When a new asset is added and two of its properties both take their default from the same choice, here the Fixture Type value High Pressure Sodium, both defaults should be filled in. Pole Height should get 25 and Wattage should get 400, and "Has Photocell" should still record its own default of "no". Today this case is not covered, and there is reason to think only one of the dependent defaults reaches the submitted asset. Field users would then have to correct values by hand or send incomplete data. The asset's existing checklist offer must keep working.

The existing test for adding a new asset picks "High Pressure Sodium" at position 18 and types a model number at 16. It submits the asset, answers Yes to the Canopy Light Inspection prompt, and then opens the phone's database. It checks that the visit survey links to the new asset's uuid, has survey_id 4 and has no asset_line_no. It also checks that the JSON inside the asset's zip has answer line 5 set to "NO". It never tests a default that depends on another property's value, and certainly not two defaults depending on the same one. That is the case I want pinned down.

The default_value format written as "{Fixture Type|High Pressure Sodium}25" means: when Fixture Type is High Pressure Sodium, default to 25. I suspect the code that resolves these conditional defaults handles one dependent property per source property. It might key a lookup by the source property name, or it might stop after the first match. Either would drop the second default. I still need to read the default-resolution code for new assets to confirm this. Whatever I find, the fix should go there, where the choice is read and the defaults are assigned. The test data should stay as it is.

For the test, I change the backend seed rather than add a new fixture file. I set default_value on customer_group_asset_property entries 2 and 3 to the two conditional strings. The backend serves whatever it loaded at startup, so I stop and start the server after the edit. The Phone is then created inside that block, after the restart, so its first sync sees the edited seed. The other tests handle seed edits with the same stop/start pattern, so this one matches them. Everything the test already checked stays in place: the alert text, the SurveyPage title, the visit survey row and the "NO" on line 5.

The new assertions read the answers array once and then require line 3 to be "25" and line 4 to be "400" as answer_string values. Both values are compared as strings, because that is how line 5's "NO" is already matched. The test never touches those two fields in the UI; it only taps 3 after loading the camera picture, as before. So these answers can come only from the defaults. An edge case to keep in mind: the Fixture Type choice is made before the dependent fields are shown, so the defaults have to be applied, or re-applied, after the pick. Another is that a user-edited value should probably not be overwritten. This test does not exercise that, so I leave it alone.

Once the default code is fixed, this test should show that both dependents are filled from one choice. Line 5 also shows that plain, unconditional defaults still work next to them. I will also check whether the same resolution code runs when existing assets are edited, since a similar single-match limit there would need the same fix.